The HUD is getting on-screen Left and Right steering buttons for touch play. The test command script can only drive the keyboard's axis, so no test can press or release those buttons. Scripted "axis" commands should be able to exercise the touch steering path too.

Right now the "axis" case in the script runner parses the value and hands it straight to Input.SetAxis under the given name. When the HUD builds steering buttons, they appear as objects named "Left" and "Right" that hold an AxisButton. A script saying "axis Right 1" would only set a fake axis called "Right", which nothing reads. I want the command to look first for an active, enabled AxisButton with that name through Listed<AxisButton>. If one exists, a nonzero value calls OnPointerDown with a PointerEventData built on EventSystem.current, and zero calls OnPointerUp. If none exists, it falls back to Input.SetAxis as before.

Pressing the button is better than setting the Horizontal axis to the button's value, because it goes through the button's own controller logic, and that logic is what I want covered. The command treats any nonzero value as "held", so the number itself does not matter. A disabled or hidden button is skipped, and the keyboard path stays unchanged. The run test should reset Horizontal to 0, hold "Right" for about a second, release it, and then assert the player has moved past x = 1.